In PVE exploration, archers stop throwing arrows after the first battle of a session. Their arrow template is tied to the first battle's scene, so once that scene unloads, archers in any later battle have nothing to throw. This breaks repeated expeditions and any later gate that needs ranged units to win. Archers should throw in every battle, not only the first, so that a later gate can be cleared with the spearmen and archers the general leads. Tests should cover a second battle and a later gate won with both unit types.

At present, when the scene table builds an archer unit it adds a ThrowBulletFire and sets its bulletPrefab with Prefab("arrow", typeof(ThrowBulletCtrl)). As far as I can tell, that helper makes an object belonging to the current scene. The shaped unit itself is kept and reused across battles, but its arrow is destroyed when the first battle's scene unloads. In the second battle the archer still holds a reference to a dead object, so it throws nothing. The existing exploration test runs two battles in a row but only checks that the level loads and the spearmen appear, so it never catches this.

The fix is to make the arrow an asset, the same way the unit is: load "prefab/pve_units/arrow" through Resources and add ThrowBulletCtrl to that loaded object. A scene-independent object survives scene changes the way the shaped unit does. Another option would be to rebuild the archer for every battle, but that throws away the reuse the table relies on. Re-creating just the bullet prefab on each scene load would mean tracking scene loads by hand. I should check whether adding a component to a Resources-loaded object causes trouble if it runs more than once. It probably runs only when the unit is first shaped, but that is worth a look.

On the test side, the repeated-battle test needs to send both armies, which means setting the second exp army slider too so that archers take part. Each battle then taps the dialog's yes button and orders self-Archers at Rebel Archers. The test asserts that the rebel archers' health falls below 30 in each battle, and the assertion message includes the battle number so it is clear which battle failed.

A new test should show that a later gate can actually be won. It reaches the map, sends both armies, and orders spearmen at Rebels and archers at Rebel Archers. It then redirects both at Reinforcements, expects the "Spoils of victory" reward title, and expects the server's first commander to now hold gate "0-4". TaskToMap and Setup are helpers I still need to provide for this.